When the service runs under a non-English culture such as Greek, customers whose full date of birth appears on the sanctions list are no longer matched. The month name comes out localized and never equals the English text in the XML. Matching should not depend on the machine's culture, so sanctioned customers are still blocked wherever the service runs.

The screening code parses the customer's dob with "ddMMyyyy" and builds a string like "March 05, 1980" to compare with the XML's date text. The month part comes from dobb.ToString("MMMM"), which uses the current culture. Under el-GR that gives a Greek month name, so no full-date match ever succeeds. I'll pass CultureInfo.InvariantCulture to the "MMMM" call so the month is always English. The "dd, yyyy" half only gives digits and a comma here, so I'm leaving it as it is, although it probably doesn't hurt to pin that too. The test should set Thread.CurrentCulture to el-GR, run a tick against a list holding a customer born 05031980, and check that user_master.Status becomes BLOCKED.

While in the file, I'll also tidy up the two places that open a DataContext only to read MAML_Config.FirstOrDefault(). They never dispose it, so I'll dispose it right after the read, since nothing later in those methods uses db. That fits with the caller, which now stops the timer during a pass and disposes its own context.